The joystick properties dialog that opens from this editor's properties handler still uses the old Microsoft-joystick property class and the old editor-form setter. Other joystick dialogs now go through the shared joystick properties class. This one should work the same way so every joystick edits the same values.

OnProperties builds a PropertiesControlForm and creates an MSJoystickUserProperties. It hands over the editor form with SetEditorForm, then sets prompts, the registry entry and loads values. Elsewhere, joystick dialogs now create CommonJoystickProperties and pass the editor with SetVelbetorForm. That setter also fills m_nAxisChannelValues from GetVelbetorCmmChannelList, and that has to happen before LoadValues. So this handler is the odd one out. If the old class goes away or stops being kept up, it either breaks the build or shows stale behaviour. I swap in CommonJoystickProperties and call SetVelbetorForm in place of SetEditorForm. The rest of the sequence stays as it is, so the channel list is still filled before LoadValues runs.

I leave the local name MSJoyUserProperties alone to keep the edit small. Renaming it would be cosmetic. I still need to check that no other caller uses MSJoystickUserProperties or SetEditorForm. A test should open this dialog and confirm that the axis rows map to the right channels after LoadValues.